GATT events from the TI dual Bluetooth module arrive with the connection ID and transaction ID swapped. The GATT server write request is one of them. Handlers end up matching responses to the wrong connection or transaction. Each parsed event should report the connection ID and the transaction ID in their correct fields.

Right now GattServerWriteRequestEventData.Create reads the first 32-bit value at offset 0 as transId and the one at offset 4 as gattConnId. It passes them to the constructor in that order. The event header actually puts the GATT connection ID first and the transaction ID second, so the two values end up swapped. The other GATT event parsers in this folder share the same header prefix of two uint32s, connType at byte 8 and the 6-byte address at byte 9, and they have the same mistake. The client error response even patches TransId afterward from the wrong variable.

My fix reads gattConnId at offset 0 and transId at offset 4. It passes them to the constructor as (gattConnId, transId, …). I don't swap the constructor parameters, because other callers probably rely on them. The offsets from 8 onward stay the same. A test should feed a buffer with distinct values at offsets 0 and 4 and check that each one lands in the right property.